On the shopping list, editing an item's quantity and pressing Update does not keep the row as it was. The item should keep its tick and the recipe it came from, so that View still finds that recipe. Only a real change of item, aisle or store should count as a new entry.

In the Update path of frmShopList I compare oldKey with lblKey.Text, cutting each at its last "~". lblKey.Text holds the stored key, which carries a trailing segment. oldKey is probably built from the edited item, aisle and store, so it has no such segment, and cutting it drops a real part of the key. The two sides then disagree even when only qty changed. The code calls delete_shop, switches to "Add", and probably loses the tick and the recipe. Also, the UPDATE further down escapes oldKey, the key built from the edited fields, instead of the stored key in lblKey.Text, so it may not match the existing row.

The fix is to compare oldKey whole against the trimmed lblKey.Text, and to build the escaped key for the UPDATE from lblKey.Text. A test should tick an item such as chicken broth, pick it, edit it, set qty to 9 and press Update. The stored row should read 9, ticked, with its recipe name still there, and View should still select that recipe and close the list.